The backpack code for Island 7 writes the native hotbar size (9) and the backpack grid size (27, so keys up to 35) as bare numbers in many places. The inventory patches, the backpack UI and the equipment helpers each repeat their own copy. If those copies drift apart, slots get reserved, selected, counted or moved at the wrong inventory keys, and clients and the server disagree. Every place should take these sizes from one shared definition, with no change in behaviour: backpack keys still start right after the native slots and span the same 27-slot grid.

In the inventory patches the native/backpack boundary appears as a literal 9 in five places. LocalSelect allows local selection only below it. The slot-change handler returns true for indices below it, so only those reach the native path; for higher indices, non-server instances refresh the held item. The server-selection hook clears the local hotbar highlight for indices at or above it. Move adds the low seven bits of the request byte to it. The reservation loop hardcodes both ends and fills null entries for keys 9 through 35. The backpack UI, the free-slot search and SlotAllowed repeat the same 9 and 27 in their own ways. Nothing is broken today, but the meaning of "9" lives in a dozen places. Changing it, or mistyping it in one spot, would give off-by-one mismatches between the keys the server reserves, the keys the UI reads and the keys Move targets.

JaltanixEquipmentRules already holds shared equipment rules such as ValidArmorSnapshot, so I'm adding NativeSlots and GridSlots there. Every site then reads them, including the UI grid loops and the JaltanixPlayerEquipment helpers. While I'm at it, the other bare numbers in those files get names too: the level cap of 12 and the 300000 armor price. In FrostboundRituals, CoreDeadline should reuse IceCoreCooldownSeconds. I prefer constants to a computed helper such as "IsBackpackKey". The call sites use the boundary in different forms: less-than, greater-or-equal, an offset base and a loop range. A single predicate would not cover all of them without further helpers.

One detail matters in the reservation loop: the variable is a byte. Initialising it from NativeSlots only compiles if the constant is a compile-time const whose value fits in a byte, so it must be declared const and not static readonly. The upper bound, NativeSlots + GridSlots, is compared as int, which is fine. Move's 127 mask stays as it is, because it describes the wire encoding rather than the grid size. The comments that mention "9" and "27" still read correctly because the values do not change, but I should check them.

A test should pin behaviour that is identical to before. LocalSelect rejects slot 9. Reservation creates exactly keys 9..35 when a backpack is owned. Move with request 130 targets key 11 and sets toPrimary. Request 5 targets key 14. SlotAllowed accepts keys below 9 plus Capacity and rejects the key at that boundary. The UI count still covers keys 9 to 9 plus Capacity, excluding the upper end.